The test helper that fills the new-book form splits each person on a space and reads the second part as the surname, so a person given as a first name alone throws an index error. Tests need to create books with first-name-only members through that helper, leaving the surname cell empty.

Right now the helper (probably Book.Fill, given how another test calls it) sets tbxNameNewBook, then for each person string adds a row to dgvPerson with p.Split(' ')[0] and p.Split(' ')[1]. A string like "Bruno" has no second element, so the index throws. That is why one test has to fill the form by hand, adding a row with null and "Bruno", instead of going through the helper. I want a single-word entry to put null in the surname cell, which matches what that hand-written row produces. So I check p.Contains(" ") before taking the second part. I'm not reworking the parsing more broadly, because two-word names must keep behaving exactly as they do now.

With that in place, the hand-written block in the other test collapses to a Fill call with "Amis" and "Bruno". That test should still pin down its existing outcome: the book keeps "" for the surname, and typing the first name alone again is still refused.